On the game splits view, the best-odds sportsbook logos show up on the wrong sides. The top book's icon and tint colour appear in the away slot, and the bottom book's appear in the home slot. So a user reading "best over" or the home line sees another book's logo. Each best-line logo should sit beside the value it belongs to.

Right now the splits code loads `topBook.icon` through Glide into `bestAwayBookLogo` and sets that view's background to a `bg_logo_rounded` drawable tinted with `topBook.color`. `botBook` goes into `bestHomeBookLogo` the same way. The top book is the one that goes with the home-side best value, for example the label "BEST OVER" on `bestHomeLabel`, so the two views are simply crossed. The fix is to point the top book at `bestHomeBookLogo` and the bottom book at `bestAwayBookLogo`, for both the image and the tinted background. I don't want to swap which book object counts as top or bottom, because the values and labels beside them are already correct. The trend bar has the same crossed assignment with `SetBackgroundColor`, so it needs the same swap.

The null checks stay as they are: a book with no icon or no colour still leaves its view alone. For tests, the fixture books need icon URLs. The tests should then assert that the DraftKings icon lands in `bestAwayBookLogo` and not in `bestHomeBookLogo`, and that the trend bar's home logo shows the best over's book.